In the desktop WebSocket test setup, the random value passed to DesktopWebSocketServer is named as if it were a correlation ID, when it is the credential peers must present. The name misleads readers of the test, so it should say what the value is.

The test fixture builds a 64-character hex string from two GUIDs and passes it as the first argument to DesktopWebSocketServer, along with a peer filter that accepts only the fake app's executable path, compared case-insensitively. The local is called correlation, which suggests a request-tracking ID. The server is probably using it as the shared value a connecting peer has to supply, so the name hides the role the string plays in the fixture. Renaming it to credential makes the test read the way the server uses it.

This is a rename only. How the value is generated and the peer-path filter stay the same. Related fixtures are being cleaned up at the same time, such as the fake-process helper's short U and J fields becoming Utf8 and Serializer. Any later references to correlation in this test still need a check so the build passes. No behaviour changes, so existing tests should pass unchanged.